The command attributes in the new application and module commands still use the old InteractionType names, such as IndependentCommand, and the file imports C5 through the old BridaNia.C5 namespace. Across the presenter commands the interaction types have been renamed to names that say where a command appears: App, ServerMenu, ModuleMenu, AllMainMenus and All. This file needs to follow so it compiles against the current names. New Module, New Application and the shared new-module base should appear in the same places as before.

Today the abstract NewApplicationModuleCommand, the concrete NewModule and the New Application command (the one under the "_New" parent with the Ctrl+Shift+A shortcut) are all tagged with InteractionType.IndependentCommand. The file also imports BridaNia.C5. Other command files are moving to a vocabulary built around surfaces: ServerCommand and OfflineUIOnly become ServerMenu, AdvancedDropDown becomes ModuleMenu, MainMenu becomes AllMainMenus, AbsolutelyEveryTarget becomes All. This file still uses the old member, and probably the C5 collections now live in the plain C5 namespace. Both are compile problems, not behavioural ones.

The new name for these commands is App, because they create applications and modules at the app level and are not tied to a module or server menu. I am only swapping the enum member. Icon, display name, ParentDisplayName, ParentIcon, ShortcutKey, BypassCommandExecutionLogic and NewModule's IsRecordable = false all stay exactly as they are. I also add using ServiceStudio.Properties, the way the other command files do, because resource access such as Resources here probably resolves through that namespace now. I still need to check that it doesn't clash with Image = ServiceStudio.Model.Image or with other imported names.

Other attributes in this file outside the regions I am touching may still use old names, so I should grep the whole file for any remaining IndependentCommand. A useful test is a command-registration check: New Module and New Application should still register with the App interaction type, and Ctrl+Shift+A should still be bound to New Application.